Air handling units and their components from the plug-in never appear in the project statistics, because the AHU model does not take part in the statistics feature. Each unit should be counted, with components kept apart from whole units and each item listed under its name. Separately, every freshly built unit already counts as new to install, although only the install dialog should decide that.

PluginAhu is a plain data class, so the statistics code in BelviLix.Plugins.Statistics has nothing to ask it. I will make it implement IStatistics. StatisticsProductClass returns "AHU component" when IsComponent is true and "AHU" otherwise, so components are not counted as whole units. StatisticsCustomClass returns Name. I am not building a separate adapter, because the model already holds everything needed. I still need to check whether IStatistics requires other members, and that Name can be null or empty without breaking the report.

The constructor also sets UpdateAction to NewAHU. Every deserialized or default instance therefore looks like a pending install. The new InstallViewModel sets NewAHU and Selected itself in Insert, Install and Import modes, so the default should be NoUpdate. I need to check other callers that rely on the old default, especially the modify path and the connector modules. Tests should check both class strings, the custom name, and that a fresh PluginAhu reports NoUpdate until the install dialog in insert mode marks it NewAHU.